The monthly sign-in flow in the activity view has no end-to-end test. Nothing checks that a player can claim today's reward and then pay diamonds to make up a missed day. We want a test covering both claims: the reward dialogs, the "claimed" markers, the make-up price, the diamond deduction, and the server calls. This matters because the flow spends currency and is easy to break unnoticed.

The existing tests in this class open a session with Enter, click through UI paths built from prefixes like Hud and Got, and check the server calls recorded in game.Servers.Game.Received. The sign-in calendar has no such coverage yet. I plan to add one fact that drives the whole flow from the Btn_Activity button. Testing the server handler alone would miss the UI wiring, and the wiring is where a cost mismatch would show.

The test first asserts that today's cell, index 4, shows its Choose marker. It clicks that cell and expects the "Sign-in reward" dialog with "×2" and a HasGet marker. Then it confirms the dialog. Next it checks that cell 3 is labelled "Last day" and clicks it. That should open the LoginAddDialog priced at "20", which is the day's diamonds times (make-ups so far + 1), so 20 × 1 here. The dialog should also show the item count "X2". Note the different multiplication glyph from the first dialog. I am pinning those exact strings as shown. After the make-up is confirmed, the diamond balance should read "180", cell 3 should show HasGet, and User.getGiftAward should have been sent exactly twice, once per claim. These expectations probably depend on the seeded fixture for "hero", so its starting balance and calendar state need a look.